The invoice tests are unreliable. Two of them write HTML dumps to a temp folder that only exists on one machine, so they can fail elsewhere for reasons unrelated to the invoices. The search and MIS report tests count invoices in a fixed 2025 date window, and invoices the suite creates at run time can land in that window and change the counts. The rights test's check that the delete button is hidden can also be tripped by other markup. The tests should pass on any machine and on any date, and they should still check the same behaviour.

The invoice test class still has two leftover debugging writes. The save helper dumps the response to a file under /tmp/inv whenever "Data Saved" is missing. The rights test always writes the page to a fixed file in that folder. File.WriteAllText does not create missing folders, so on a machine without /tmp/inv the write itself throws. In the save helper it runs before the real assertion and hides the actual failure message. In the rights test it makes the test fail even when the page is correct. Neither write asserts anything, so I am taking both out rather than guarding them.

The search, MIS grid, Excel export and report tests all depend on a seeded block of invoices numbered PRO-25xx and dated in 2025. They count exactly 10 rows on the first page, 12 in the export, and check the sort order and page 2. The save helper and other tests create invoices as they run, and those probably take the current date as the invoice date. Depending on the date and the test order, those can fall inside 01/01/2025–31/12/2025 and throw the exact counts and orderings off. Widening the assertions would weaken them. I would rather move the fixture into a year the suite can never reach at run time.

So I am moving the window to 2019 and the references to PRO-19xx. Everything else stays the same: the search and MIS filters use 01/01/2019–31/12/2019, the regexes match PRO-19\d\d, and the expected first rows after sorting, the page-2 pair, and the MIS page-1 pair keep their suffixes (12, 01, 02/01, 11/12). The report test looks up PRO-1903 and expects the date 10/03/2019 in the same row markup. The totals 7800.00, 1638.00, 9438.00, 1210.00 and 8228.00 do not depend on the year, so they stay as they are. The seed data must be re-dated and renumbered to match. That lives elsewhere and still needs checking. Every 2025 reference has to move together, including the invoice_ref_no lookup in the SQL, or the tests will pick up a mix of rows.

One thing to confirm: nothing else in the suite creates invoices with a hard-coded 2019 date. The save helper sets a due date of 31/01/2027, and as far as I can tell the due date is not what these filters use. If it were, the 2019 window would still stay clear of it.

In the rights test, the check that P & "btnDelete" is absent is too loose. It is a substring match, so any control whose id merely starts with btnDelete fails it. Such a control may appear for a user without rights, and it is not the button the permission hides. I am ending the match at the closing quote of the attribute, so only the exact delete-button name counts. The btnSubmit check stays as it is, and so does the check that btnEmailPopup is present.

Afterwards, the suite should run without any /tmp folder present. The search, MIS and export counts should come out as 10 and 12 whatever the current date and however many invoices earlier tests created. The rights test should fail only if the real delete button is rendered.